The stage HUD code is hard to read. In the stage menu, the coin background and coin icon sit in locals called image and image2. Both coin text refreshes pass a bare 0.0f as the last argument to CustomText.Update. A reader cannot tell what that zero means, or that it should match the LEFT alignment the text was built with. The same unclear naming appears across the pause menu, item dialog, item button and database code. I want names that say what each value is. Nothing on screen or in saved data should change.

Right now the StageMenu constructor builds two Image objects, the "UI/BGcoin" background and the "Item/coinGold" icon. It keeps them in locals named image and image2 and never reads them again, so the names say nothing. The coin CustomText is created with CustomText.LEFT. The constructor and Update() then both redraw it from GM.currentCoin at the same position, with 100f and a literal 0.0f as the final argument. That final zero looks like the alignment mode, but as a raw number nobody can tell. It also reads as a different value from the LEFT used to build the text.

I'll rename the two locals to coinBG and coinIcon. I'll pass CustomText.LEFT in place of the literal in both Update calls, so every call in this file names the same alignment. The other option is a comment beside each 0.0f, but comments drift while the constant stays in step with the class. This only keeps behaviour the same if CustomText.LEFT evaluates to zero and converts cleanly to that parameter's type. I still need to check that in CustomText before relying on it. If LEFT is not zero, the coin counter would shift, and that would be a real change, not a rename.

The same cleanup should land in the files that share this pattern. PauseMenu and ItemDialog both pass a bare 0 to coinText/totalText Update, and their overlay code uses temp, f and tmp. ItemButton uses i and j for the item type and index. Database code has a device id stored in timeStamp. These are local renames, and each one has to be made consistently across its whole scope. Since nothing should look different, the check is that the stage coin counter, pause totals and item dialog text draw in the same place as before. The rest is that everything still compiles.